The format specifiers in the shared enums have been renamed, so the old FORMAT_FLOAT_5 and FORMAT_FLOAT_6 members are now Decimal_5 and Decimal_6. The model that defines the secondary liquid target flow rate and the secondary target application rate still uses the old names. The `Fentenor.Interfaces` import has also gone stale. Until both are fixed, the model will not build against the updated enums. The values must still display with five and six decimals in their two unit systems, with labels, defaults and limits unchanged.

TargetFlowRateLiquidSecondary and TargetApplicationRateLiquidSecondary are [NotMapped] SLDouble properties. Each has a translated label and a default of 9.353956228884407. The unit type is UNIT_TYPE_FLOW_VOLUME, and the limit types are MIN and MINMAX. Each carries two sets of limits: 0 to 1000 with step 0.1, and 0 to 100 with step 0.01. They pass E_FormatSpecifiers.FORMAT_FLOAT_5 and FORMAT_FLOAT_6 for those two sets. Elsewhere in the code, enum members are being given clearer names, such as B2BMulti becoming BackToBackMulti and Shutoff becoming Off. I need these two arguments to track the renamed format specifiers, Decimal_5 and Decimal_6.

The change is a plain name swap: five and six decimals map to Decimal_5 and Decimal_6. The numeric limits, steps, unit types and defaults stay exactly as they are. I will not add aliases or keep the old names around. A duplicate name would blur the point of the renaming. Other properties still use FORMAT_FLOAT_3, so that name apparently remains valid, and I am leaving those alone. The `using Fentenor.Interfaces` directive looks unused here, as it does in sibling model files, so I am dropping it. A build will confirm nothing in this file needed it.

Other callers of the renamed members still need a look across the solution. Persisted or serialized data keyed by enum names could be affected, but these properties are [NotMapped], so that risk is small here. A test should build the model and assert the two properties' format specifiers and limits. It should also check that the displayed precision matches the previous five- and six-decimal output.